Boss stat screens currently build their own hidden "End Of Level" object. It duplicates the comic-and-fade setup that waypoint chapter ends already share. The tutorial's thrown melons also carry no projectile source. Boss and tutorial endings should go through one shared end-of-chapter path. Only real chapter ends should send chapter play back to the menu, and the melons should count as enemy projectiles.

Today EndOfChapter always adds an EndOfChapterController next to the ComicSetter. The boss stat screen builds its own object by hand: a ComicSetter plus a FadeOut with levelNumberToSwitchTo set to ComicScene and endOfChapter set to true. I want the boss code to call EndOfChapter(boss + 1, FirstLevel + boss + 1). For that, the helper has to produce the FadeOut variant. I'm giving it a chapterEnd parameter that defaults to true, which builds that FadeOut. Passing false keeps the EndOfChapterController.

The tutorial's last waypoint calls EndOfChapter(0, FirstLevel). It is not the end of a chapter, so it has to pass false explicitly to keep its current behaviour. Any other callers of EndOfChapter will now silently get the FadeOut path, so each needs checking. The melon Projectile should also get source = ProjectileSource.EnemyProjectile, probably so block handling classifies it correctly. A test should pin three things: the boss end object fades to ComicScene with endOfChapter true, the tutorial ending still uses EndOfChapterController, and melons report EnemyProjectile.